Installing a template package puts its files in a folder under the application data's Template-set folder and stores absolute image paths for its templates. The rest of the program probably resolves template images against the template directory, so an installed set's templates may not show up in the main window's template list. Installed packages should live in the template directory, and their templates should then be listed.

Right now the window creates a folder under Default.ApplicationDataPath plus Template-set with a fresh GUID, and that full path becomes tempSet.Folder. In LoadTemplateData I prefix each element's OwnerNativePath with that folder, then copy the result into template.I_Template_Image. CheckTemplate tests that stored value directly with File.Exists. So the database ends up with absolute paths outside the template directory. That is probably why the list stays empty after an install: the code that shows templates likely resolves I_Template_Image through TemplatePathAgent. I should confirm that. I could keep absolute paths and special-case them in the display code, but storing paths the way the rest of the project expects is simpler.

So tempSet.Folder becomes just the GUID, and the window unpacks into TemplatePathAgent.TemplateDirectory plus that GUID. It also deletes that same directory when no set id comes back, so a failed install leaves nothing behind. The template keeps the relative "folder\file" string. The element gets the resolved path from TemplatePathAgent.GetImageStr, and CheckTemplate resolves through GetImageStr before testing the file. The install test should resolve the stored image path the same way before asserting it exists, and it should check that templatesList holds both installed templates.